The pending-assessment lookup and its page tests carry more noise than they need: the query spells out a table name that a one-table select doesn't need, and comments and tests repeat each other. Tidy them without changing which assessments a hospital or patient sees.

GetPendingAssessment selects from PATIENTASSESSMENT alone. It appends sCondition to the WHERE clause as given, then filters on the active flag through the @active parameter. Because only one table sits in FROM, writing PATIENTASSESSMENT.PAD_ACTIVE resolves to the same column as plain PAD_ACTIVE. So I drop the qualifier to match the other unqualified columns, and drop the comment above the function, which only restates what its body does. The column list, ORDER BY PASS_NO and the parameter binding stay as they are. I am not reworking how sCondition is built here; the callers that produce it still need a look on their own.

On the test side, I fold the repeated GetStringAsync calls into one small helper and rename the row counter. Behaviour must not move. The hospital list should still show A00-OLDER and hide A00-INACTIVE and A00-OTHERHOSP, which is what pins the active filter. A patient query should return exactly one row, an empty Pt_No should return ten, and a quoted Pt_No or an empty hospital should show the info message.